While reels stop one after another, the wait that keeps a reel from stopping on a hidden scatter does not check the reel it belongs to. Each reel's wait should check its own reel, so no reel stops on a hidden scatter and the check never reads past the reel range.

For each reel, the loop adds a ConditionAction whose lambda reads iconEnumerator.PreviousScatter[reel]. The lambda only runs later, when the sequence reaches that action, not while the actions are being built. The loop is probably a for loop, and a C# for-loop variable is one variable shared by all iterations. So every lambda sees reel's final value, which is likely one past the last reel. That means each wait checks the wrong index, or throws out of range. The other calls, Stop(reel, _winTapes[reel]) and AnticipationAction(reel), take reel at once, so they are not affected.

The simplest fix is to copy reel into a local declared inside the loop body and have the lambda capture that copy. Each iteration then gets its own variable. Rewriting the loop as a foreach over indices would also work, but it changes more than needed. The check when iconEnumerator is null stays as it is. A test should build the sequence for several reels, mark a scatter on one middle reel only, and assert that only that reel's wait holds and that no index error occurs.